There is no test showing that `TransformXYZ` handles vectors and points differently when it maps between a member's system and the connection's system. A direction vector should keep its length and direction, and only points should shift by the origins. A test is wanted so that a regression, such as offsetting vectors, is caught.

`RexRevitConnectionAnalyzer.TransformXYZ` takes an element, a coordinate array, source and target `ELCS` values, and an optional trailing flag. The flag probably marks the input as a vector. I have not checked how the transform combines the element's `dblTransform.Origin` with the connection origin set through `SetConnectionLCS`. If vectors ever picked up those origins, directions derived from members would be quietly wrong. So I want a test that pins the two behaviours side by side rather than changing code.

I set the connection axes to the identity with the origin at (10, 0, 0), and place a beam whose origin is (0, 5, 0) with no rotation. Because nothing rotates, any difference between the two results comes only from the origins. Transforming (1, 0, 0) from element to connection as a vector should return (1, 0, 0) unchanged. As a point it should come out at (-9, 5, 0), meaning it shifts by the beam origin and then by minus the connection origin. I pass null to the constructor, as the neighbouring tests probably do.